When the total inspection screen opens, it picks up the patient selected in the treatment index. It ignores the patient who is current on the outpatient work home page (门诊工作首页), so it can show the wrong person. On opening, it should use the home page's current patient first and fall back to the treatment index selection only when there is none.

Right now, after subscribing uspHisOuPatientQryAction to "FrmTotalInspectionViewModel-当前病人", the constructor publishes one request, "GetPatient_TreatmentIndex"/"GetTreatmentSelectedPatient", with that callback. That way a patient chosen before the screen existed still loads. The only source is the treatment index, though, so the screen can disagree with the work home page. I'll first publish "CurrentPatient"/"DicindexViewModel-最新当前病人" with the same callback. Then I'll send the treatment index request with a wrapper that calls uspHisOuPatientQryAction only if CurrentPatient is still null.

Ordering matters here. The guard only works if the first reply is handled synchronously and sets CurrentPatient before the second reply arrives. The aggregator's dispatch and the action's effect on CurrentPatient probably do that, but I still need to check. The other view model at line ~399 uses the same selectPatient pattern, so I'll change it the same way. Tests should cover three cases: a home-page patient wins, the treatment index is used when the home page has none, and nothing breaks when neither has a patient.